The int property getters on our table classes all end their absent-field fallback with a redundant `(int)0` cast. The value is already an int, so the cast adds nothing except noise. It appears in every getter on the suit table, on `ThroneUpdateVO`, and on the other table classes. I want these fallbacks to read as a plain `0` everywhere, so the accessors are shorter and consistent, and so reviewers stop asking whether the cast matters. Nothing observable may change: values, defaults and caching must behave exactly as they do now.

Every int property on this suit table (`ID`, `SuitGroupType`, `SuitGroupID`, `Occupation`, `EquipNum`, `SuitQuality`, `AngelStar`, `EquipLv`, `IsAdvanced`, `Score`, `Level`, `NextStar`) follows one pattern. It checks whether its backing field still holds the `int.MinValue` sentinel. If so, it asks `__p.__offset` for the vtable slot. A non-zero offset means the getter reads `__p.bb.GetInt(o + __p.bb_pos)`. Otherwise it falls back to `(int)0`, stores the result, and returns the cached field. The string getters such as `SuitAllEffectDescribe` use `null` as both sentinel and fallback, and they carry no cast.

The `(int)0` cast is pure noise. The literal `0` is already an `int`. The other branch of the conditional is the result of `GetInt`, which is probably typed `int` as well. The whole expression is assigned to an `int` field, so nothing needs widening or narrowing. The compiler treats `(int)0` and `0` as the same constant, so dropping the cast changes neither the resulting value nor the conditional's type. I'll still confirm `GetInt`'s return type on the buffer class before relying on that. If it returned something other than `int`, the conditional's typing would hinge on the other operand, not on this cast.

The simplest change is to replace each `(int)0` with `0` and leave everything else alone. I could also reshape the getters, for example by collapsing the nested `if` into an early return or changing how the sentinel works. Some sibling classes already use the early-return form, `if (mID != int.MinValue) return mID;`. But unifying the shapes is a different and riskier change, and it would blur a review whose only purpose is to be obviously behaviour-neutral. I'm also leaving the `int.MinValue` caching scheme as it is: a field whose stored value equals the sentinel is reread on every access, and changing that belongs in its own change, not a cleanup.

Edge cases are mostly about keeping things exactly the same. An absent field must still yield 0. A present field storing 0 must still yield 0, and it caches normally because 0 is not the sentinel. Offsets stay as they are (4, 6, 8 and so on up to 52 here), and so do the `__p.bb_pos` arithmetic and the doc comments. A careless search-and-replace must not touch string or array getters, and it must not touch any real cast of a non-literal value, such as a cast on a byte or short read, if one exists elsewhere. I'll match only the exact `: (int)0;` fallback.

The same cleanup belongs in the other table classes that share this accessor pattern. That includes `ThroneUpdateVO` with `ID`, `LevelGroup`, `Level`, `UpdateLimit` and `Ability`, the equipment-slot table using the early-return form, and the monster table with `MonsterType`, `MapCode`, `PicCode`, `Blood` and the rest. Doing them all together keeps the codebase consistent. After the edit I'll search once more for `(int)0` to make sure none are left.

Since nothing behavioural changes, the main check is that everything still compiles with no new warnings. A small test over a table buffer should pin down three things: a present int field returns its stored value, an absent one returns 0, and a second access returns the cached value without rereading. Running it before and after the cleanup confirms the two versions are equivalent.